In the top bar view, if I right-click one row while a different row has the focus and choose Cut from the context menu, the wrong row can be affected. Cut should remove exactly the row I right-clicked and leave the focused row in place.

The only file changing is the test file. So either the production behaviour is already right and has no test, or the fix sits elsewhere. FlatView keeps a private _ContextRowHandle, probably set when the context menu opens, and btnCut is the menu's cut item. The risk is that the cut handler works from gridView1's FocusedRowHandle or the selection instead of that context handle. Then a right-click on an unfocused row would cut the focused one. I still need to look at how the cut handler chooses its target.

The test adds two entries to Solution.TopBar.Items through HandleCommand with "Indicator" and "Ticker". It focuses the second-to-last item and sets _ContextRowHandle through reflection to the last item's handle, which stands in for the right-click. Then it fires btnCut with PerformClick. It asserts that the focused item is still in the list and the right-clicked item is gone. That covers both halves: the intended row goes, and the focused row stays.